The rank board's tip text code still refers to the old lowercase server event type names (rankStarted, rankStartFailure, rankUpdate, rankActivity). The server event enum now uses the new naming scheme: RankStart, RankFailed, RankChange, RankSignUp and so on. Those old names no longer match the enum, so the rank board tip code needs to use the current event types. The messages and behaviour for rank start, start failure, rank updates and the sign-up/activity prompt should stay exactly as they are.

The tip builder switches on model.type inside the Default and Strong RankEventEffectType branches. Default and Strong each pick a Chinese message for start, start failure, update and the "competition in progress" prompt. Default3D rewrites only rank updates. Every comparison still uses names like ServerEventType.rankUpdate. The enum now has RankChange, RankFailed and others, and related code is moving to those names. The rank board view's animation check now tests RankChange, and the debug generator fills Type with RankChange. That tells me rank updates map to RankChange.

The fix is a one-to-one rename: rankStarted to RankStart, rankStartFailure to RankFailed, rankUpdate to RankChange, rankActivity to RankSignUp. I'm keeping each case's message body and the userName/rankKey logic as they are. The mapping of rankActivity to RankSignUp is an inference. I should confirm that RankSignUp is the event the server sends while a competition is running and open to join. RankCancel also exists in the enum, and neither switch handles it, so it falls through without a tip message here. That is how the old code behaved too, and I'm not changing it. The enum also gains Direct, Roast and Bless, which don't touch this file.

Beyond this file, every other reference to the old names has to move at the same time or nothing compiles. That includes the effect-type registrations and the fallback mapping in the server event code. A test should feed each of RankStart, RankFailed, RankChange (own key and another key) and RankSignUp through Default, Strong and Default3D. It should assert the expected message strings are unchanged, and that Default3D leaves non-RankChange events alone.